Selecting points by dragging on a point-cloud frame that arrives without extra values breaks the plane fit and the performance readout, because the selection assumes per-point scanline and index data. Such frames should be selectable and fitted like any other frame.

Today, the selection loop in MeshesManager adds each selected point to the RANSAC and OLS lists and to ARVec3List. It then reads extra[k * 4 + 1] and extra[k * 4 + 2] for the scanline and index lists without any check. When a frame is loaded with a null extra array, that read throws and the fit never runs. PointCloud's per-point updates have the same problem: they read extra for the distance-scale uv3 channel.

I want missing values to become 0, not to skip the point. Skipping would leave the scanline and index lists out of step with ARVec3List. The guard should also catch an extra array shorter than the point needs, by comparing against extra_len. The test reuses the existing 49-point plane, moved 2 m along z. It loads the plane with a null extra, runs the same drag, and checks that the fit reports "Distance: 11.71". That pins down both that the selection survives and that the result is correct.